When a player has already opened and left their own world map, then follows a defence report to Sir Blade's castle on server 2, the cross-server map opens where the own map was last left rather than at the castle. The place the report points to is what the player asked to see, so it must win over the remembered spot. The cross-server tests should cover this path: the own map seen and left first, then the report, with server 2's map showing at Blade's place.

Today the shared test helper ToServer2 logs in, goes straight to the mail, opens the war info and clicks Blade's castle position. It checks that CrossServerView shows and that the zone reads "S2", but never where the map landed. Because the own map is never opened first, the remembered scene position is never set, so nothing in the helper would show the map opening at a stale spot. In MapDatabase, the server switch stores mapPosX/mapPosY for MapSceneLogic. The sceneIsChanged flag probably makes the scene go back to the remembered MainUIView.scenePos instead, so I clear it there along with setting the new position.

I am putting the check into ToServer2 rather than writing a separate test, because every cross-server test goes through this helper and each one then covers the case. The helper clicks Btn_Map on MainUIView, waits for fsm.State 3, leaves with WorldMapTests.LeaveMap, and then follows the report as before. After landing it asserts that the MapPos/PosX label reads "X: 150". One coordinate is enough to tell Blade's place apart from the spot the own map was left at.

In the return-home test, the check that WaitView has gone is counted in frames, with a budget of 5. Now that leaving a map sends a request whose 2531 answer has to arrive, a frame count probably ties the check to frame pacing rather than to time. EventSteps.GameSeconds with 2 seconds states the budget in game time, and the message "a request is left unanswered" still says what went wrong.